The account buttons on the power search wizard are wired by name to controls the form's designer probably no longer declares: RemoveAccountsButton, AddAccountButton, AccountHelpButton and BrowseAccountsButton. The account section then either fails to build or its buttons do nothing. I want removing accounts, adding a typed account, showing the account-format tip and opening the account picker to work again from the buttons the form now has. Each button must run the handler meant for it, matching the rewiring of the wizard's other buttons and of the sibling forms.

Four handlers in this part of frmPowerSearchWizard bind to buttons through Handles clauses. RemoveSelectedAccounts removes the selected entries from lvwSelectedAccounts and reselects the last one left. AddAccount validates the trimmed name and rejects an empty, invalid or repeated name. ShowAccountHelp shows the tooltip with the three account formats under AccountNameTextBox. BrowseAccounts opens frmAccLoadDlg modally. Each binds to a button name that the form's control declarations probably no longer carry. A Handles clause can only name a WithEvents field that exists, so each one has to point at a control the form really has.

The fix is to change the Handles target and nothing else. Each procedure keeps its name and body, so the remove, add, tooltip and picker logic do not move. Other ways suggest themselves: rename the controls back in the designer, or attach the handlers with AddHandler in the constructor. Both break the pattern the other forms follow; PowerExportForm, EnterpriseForm, frmBRWizard and frmArchiveComparisonwizard all get the same rename to Handles targets. The new targets are MoveDownButton for remove, ClearAccountsButton for add, AddAccountButton for the help tip and SearchButton for browse. The names alone do not make clear which visible button each one is, so I still need to check every one against its Text and position in the designer before trusting the mapping.

A control must not end up handled twice by accident. The other part of this partial class wires ExportButton, ImportButton and ResetButton. None of those clash with my four, but I still need to check the whole class for a second handler on MoveDownButton, ClearAccountsButton, AddAccountButton or SearchButton. The same partial class also drops the ACEOption property. Any caller of that property needs a look too, or the build fails anyway.

The first check is that the project compiles. After that, a test should click each of the four buttons and confirm the matching action. Remove should leave the last item selected. Add should accept a new name and reject an empty, invalid or repeated one. Help should show the tip. Browse should collect accounts only when the dialog returns OK.